The attribute-name table and collection helpers are called through cryptic method names such as kqr, kqq and krp. Because of this, the GetAttributeIndex/GetAttributeName overrides and the cell lookups are hard to read and review. The calls should read by intent, with no change in behaviour.

In CellCollection, GetAttributeIndex looks a name up with attributeNames.kqr, and GetAttributeName fetches it with kqq at attributeIndex - 3, for indices from 3 up to but not including 4. The class also carries two krp wrappers. One forwards to this[row, column] and the other to ItemAt(index). These wrappers add nothing, and their names hide what they do. The same kqr/kqq pair appears across the VariableTree, VariableModel, Beams and CellGrid attribute overrides. So I am switching to IndexOf and GetName everywhere, which is the readable surface those names map to. I am also dropping krp rather than renaming it, because the indexer and ItemAt already say what is meant.

Callers of krp need updating to use the indexer or ItemAt. The two with the location.iqv, location.iqu arguments and the ScanAllTiles loop need this, and any remaining callers probably need it too. I still need to check those. The offset arithmetic and the 3..4 bound must stay exactly as they are. A test should pin down that name-to-index and index-to-name round-trip at index 3 and fall through to the base class elsewhere.